Committing changes on the UMTS shared status after a report is incomplete. The commit step hands the integer array, the three PLMN lists, the test-code list and the PDP context list to helpers with unclear short names, and those list and address commits need a working, readable implementation. A value or list marked to expire (bit 8) should end up absent with its count at zero, and a plain changed mark (bit 2) should be dropped. The PDP contexts, including their IPv4 and IPv6 addresses, should be committed before their list. Otherwise stale "changed" or "valid" state leaks into the next report.

ClearUmtsSharedStatus walks the fields of the shared status at fixed offsets and commits each one. For the lists at 132, 164, 252, 500 and 612 it calls brk, brl, brm, brn and bro, and for the PDP context array at 3180 it calls brp and then brq. Nothing about those names says which layout each one handles. The same unclear naming shows up nearby: a flags setter called but, a byte setter called bfp, and aqp resetting the speech status. I want the names to describe what the calls do and the bodies to sit next to their callers, where I can check them against the offsets.

All of these flagged containers follow one rule. Bit 4 means absent, bit 2 means changed, and bit 8 means the value should expire at the next commit. For a list, an expire mark empties it: bits 4 and 2 are set if bit 4 is clear, the count goes to 0, and bit 8 is dropped. Without bit 8 only bit 2 is cleared and the count stays. Emptying resets only the count and does not erase the stored items.

I'll write this as one Reset…State plus one Clear… pair per layout rather than a single helper with parameters. The layouts differ only in where the count and flags sit: 24/28 for the int array and the six-item PLMN list, 80/84 for the twenty-item list, 240/244 for the sixty-item list, and 2560/2564 for the test codes. The existing code already uses one routine per struct type, such as ClearOptionalArray, and separate typed entry points keep the pointer types honest. brq follows the ClearOptionalArray rule with the count at 1628 and the flags at 1632. brp walks the contexts 148 bytes apart and calls ClearPdpContext on each. It rereads the count on every pass and compares it as unsigned.

Order matters here. brq zeroes the count when bit 8 is set, so brp has to run first, or the contexts would never be committed. There is a second difference. On the expire path the lists leave bit 2 set, because the list has just become absent and that is itself a change, while the IPv4 and IPv6 address commits, brg and bri, clear bit 2 on both paths. The address flags sit at +4 and +16. These match the offsets 22 and 40 that the PDP context construction marks absent, so ClearPdpContext probably commits through brg and bri. I still need to check that.

Other code depends on this. CommonDecoderStatus reset and clear currently call bqt and bqu, and they need to call ResetUmtsSharedStatus and ClearUmtsSharedStatus instead. The renamed helpers (SetFlags, SetByteValue, ResetSpeechStatus) have to exist under those names elsewhere in Module1, and the old names should have no remaining callers.

A test should build a shared status and run it through one commit. It should then check three things. A list with flags 2|8 and a nonzero count ends with count 0 and flags 6. A list with only bit 2 keeps its count and ends with bit 2 clear. A PDP context list marked to expire still has its contexts' address flags committed before the count drops to zero. It should also pin the IPv4 address case: with 2|8 on a present value the flag becomes 4, and with 2 alone it becomes 0.